This class no longer builds. The second-stage point indexer after the parallel point-list tasks refers to a generic type, `bj`, that does not resolve; the indexer type it should use is `bi`. The WGS84 section also carries private constants that nothing uses any more. The file should compile cleanly, so that the mesh-point merging that follows `Task.WaitAll` works again.

Right now the second stage waits on all tasks with `Task.WaitAll`. It then builds `pointIndexer2` from `bj(Of Integer)`, passing a lambda that treats two indices as equal when `allMesns(index1).Equals(allMesns(index2))`. The name `bj` is unclear, and it does not resolve to the indexer type that fits here. The fitting one is `bi(Of Integer)`. I want to check that `bi` takes the same constructor form: an equality function over two integers, plus whatever follows in the call. I also want to see whether other indexers in this file already use `bi`. Swapping the type name is the smallest fix and leaves the comparison logic untouched.

While I'm in the file, I'll tidy the WGS84 block. The major axis, minor axis and UTM scale factor look unused and probably only add warnings or noise. `WGS84_ELLIPSOID_MODEL_SM_ECC_SQUARED` is different and stays live, since conversion code may still read it. I'm commenting the other three out rather than deleting them, so the reference values stay documented next to the eccentricity. First I need to confirm nothing else in this partial class references them, because `Miscellaneous` is split over several files. A test should pin down two things: the project builds, and the second-stage merge still collapses equal mesh points to one index exactly as before.